Each boss is currently tied to a single level: Boss1 at level 1, Boss2 at 2, Boss3 at 3, Boss4 at 4, and then the list starts again. That is far too fast. Each boss should instead hold a band of six levels. Boss1 covers levels 1–6, Boss2 covers 7–12, Boss3 covers 13–18 and Boss4 covers 19–24, and the cycle restarts at level 25. Boss health, rockets and firing patterns should follow these bands. A separate problem is that a boss's health bar shows white until the first hit lands. It should start in the boss's green instead.

In the scene setup, each boss is built with an enemyLevel equal to its place in the list, so Boss1 has 1, Boss2 has 2, and so on. The tests in BossTests follow that. Boss(2) gives Boss2 along with one EnemyRocket. Boss(5) wraps around to Boss1 with enemyLevel 1 + 24. The death-animation test moves from level 1 to level 2 and expects the boss's health to reset to 80. The spawner probably chooses the first boss whose enemyLevel is at least the current level, and adds 24 per lap once the last boss has been passed. That would explain why level 5 yields Boss1 at 25.

The level-to-boss mapping already seems driven by enemyLevel alone. So the smallest honest fix is in the data: treat each enemyLevel as the highest level that boss covers, and set them to 6, 12, 18 and 24. I could teach the spawner to divide the level by six, but that would spread the meaning across two places. It would also leave enemyLevel describing something other than what the spawner actually compares against. I'll write that meaning into the comment above the boss list, and note that the last boss covers level 24, so the list cycles from 25. I still need to check the spawner and confirm it compares with "at least" rather than equality. If it uses equality, levels in the middle of a band would get no boss.

The tests have to move to the new boundaries, and those boundaries are what they should pin down. Level 6 should still give Boss1 with no rocket. Level 7 should give Boss2 and exactly one rocket. Level 25 should give Boss1 again with enemyLevel 6 + 24. The firing-cycle test should use levels 7, 13 and 19 to reach Boss2, Boss3 and Boss4; their shot timings should not change. The same applies to the movement, gun-aim and side-gun tests, which now use 7, 13 and 19 in place of 2, 3 and 4.

The death test also changes. After Boss1 dies at level 6, the next level is 7, and the text should read "Level 7". Health appears to scale with enemyLevel, because the old expectation of 80 matched enemyLevel 1. So Boss1's reset health should now be 80 * 6. That is a real gameplay consequence of the band change, not a side effect to hide: a boss in a later band is tougher for the whole band. I'll check that the health-bar fraction and the half-health colour switch still read sensibly against the larger maximum.

The bar colour is a separate fix. The scene gives the bar a plain SpriteRenderer, whose colour starts white, and it only gets the boss's startColor once health is first updated. Setting the renderer to Green at build time makes the bar correct from the moment the boss appears. In the bullet-hit test, just after the boss arrives and before the first Hit, I'll assert that the bar's red channel is 0. That catches a regression to the white default.

The other adjustments nearby are a command-line harness matter. It now forces the invariant culture for numbers and shows AudioSource state. These don't affect these assertions. Still, the invariant culture keeps numeric output like positions and fill amounts stable no matter which locale the tests run under.